Navigating from one settings category to the FolderDesign category crashes with a NullReferenceException whenever the navigation carries a source category and subcategory. FolderDesign has no detail page, so no return link to the source can exist. Navigation should still succeed, just without that link.

When the destination category is FolderDesign, the handler skips looking up the SettingUC in _hstCategory, so detailUC stays null. The following block then checks only that objArgs.SourceCategory and objArgs.SourceSubCategory are non-null before linking the destination to the source. When both are set, that linking code dereferences detailUC and throws. The existing comment already admits that this path crashes.

The narrowest fix is to add detailUC != null to that same condition. Returning early for FolderDesign would be wrong, because anything after the linking block would then be skipped too. Guarding inside the block would scatter null checks. I also need to rewrite the comment so it says no return link is set up, not that an exception happens. A test should navigate to FolderDesign with both source fields set and expect no exception. Navigation to a normal category with both source fields set should still create the return link.